The merge games scene has no touch trail. Holding the mouse or a finger down on the UI shows nothing following it, because UIMain is never told which effect to use as its trail. The merge games scene should show a trail particle under the pointer while it is held and hide it on release. Other scenes that have no effects should keep working as they do now, with no trail.

Right now CommonScene.Build calls AddUI(services, game), and AddUI builds UIMain from a JSON template. That template sets mode, canvas, canvasScaler, root and the page paths, and nothing else. The merge games scene creates its Effects object only after CommonScene.Build has returned, so by that time UIMain has already been built and has probably woken up too. There are two problems here. UIMain's trailEffect field never gets a value, and even if it did, the effect it points to would not exist yet when UIMain looks it up.

My fix is to let a scene hand Build an optional callback. The callback adds the scene's effects and returns the id of the trail effect. Build runs it before AddUI, and when no callback is given it passes -1, which probably means "no trail" to UIMain. I considered setting the field on UIMain after the build, but that would not solve the ordering problem, because UIMain needs the Effects object in place when it wakes. In AddUI I take the int and put it into the template in place of a <trail> token, just as <game> is handled. The value is an unquoted JSON number, so -1 also parses. The partial declaration of AddUI has to gain the same parameter. On the merge games side, the effects setup moves into an AddEffects method that appends a "Trail" resource at id 17 and returns 17.

The test should start the merge games scene and find UIMain/Trail(Clone). It should check that the trail is inactive at first, becomes active and sits at the mouse position converted to UI space while Mouse0 is held, and turns inactive again after release.